The script hooks for form controls still use the old injection-type names (ACTION, FOCUS, VALUE, CHANGE, LOAD and the rest). INJECTIONTYPE has been renamed to the ON-prefixed event names, such as ONACTION and ONCHANGE. The controls need updating so the project builds and each script hook fires under the right event again.

In this combo box, DoOn sends INJECTIONTYPE.ACTION to DoOnAction. The button's Click handler registers the control as GlobalContentHolder's ResultListener, then runs the script function with ACTION. Once the enum uses ONACTION, those references no longer compile. I could keep the old members as aliases. I'd rather rename every use, so there is one name per event, and so the combo box, the button-style control and the list control's switch all line up with their comment labels such as onAction and onAdd. Some old names don't map one-to-one. The radio and multi-selection controls raise FOCUS on a check, and a combo box raises VALUE on a selection or text change. Both become ONCHANGE, because that is the event they really are.

While I'm in this file I'm also removing the PDF.Parser.Scripting and Scripting.Rule usings. I'll need to confirm nothing here still uses them. The radio controls also need Orientation fully qualified, probably because the Windows Forms Orientation type now collides with it. A test should check two things. Passing ONACTION to DoOn must reach DoOnAction. A click must set ResultListener before the script runs.